Two problems in how the parts writer fills in a record's tokens. When one field fails with a PartsWriterException, the message is only printed to the console and that token stays unreplaced while the rest of the record is written, so the caller gets bad output with no error. Also, the body repetition factor is handled badly. A factor the caller supplies is kept only if it is the first entry, and an empty special-token array gets no factor at all. A failing field should stop the record with its message. A caller's factor should win wherever it appears, and every map should end up with a factor.

Today the per-field catch for PartsWriterException calls Console.Write(ex.Message) and carries on, so the record comes out with a literal token in it and nothing tells the caller. I will rethrow it as a PartsWriterException with the same message, so the failure stops the whole record. The outer handler that used to just print errors is changing to rethrow in the same way, so the message should now reach the request handler instead of being lost. I still need to check how that handler turns it into a fault.

The repetition-factor check sits inside the loop that reads the caller's key:value entries. On the first pass it adds BODY_REPETITION_FACTOR from repFactor, so a caller-supplied factor later in the array cannot win. For ["A:1","B:2"] the factor ends up between A and B, and an empty array never enters the loop, so no factor is added. Moving the ContainsKey check to after the loop fixes both problems and keeps the rule that a caller value takes precedence. Tests should check four things. ["A:1","B:2"] with repFactor 3 gives A, B, then the factor. An empty array still gets the factor. A caller's factor in second position is kept over repFactor. A field that throws PartsWriterException makes the call fail with that message instead of writing output.